The data-access layer's status enum no longer uses the name ErrorInConnectionString for the "can't reach the database" outcome. The business-layer components in BLL.Official and across the other BLL modules still switch on the old member name, so they no longer line up with the DAL. They need to map the DAL's database-access failure to the existing ErrorInConnectionString component status again, so the solution builds and callers see the same error as before.

In this file, several methods in BLL.Official each switch on a DAL OperationStatus and turn it into a ComponentStatus. Each switch has an arm for OperationStatus.ErrorInConnectionString that sets Status to ComponentStatus.ErrorInConnectionString. The DAL member for a failed database connection is now CanNotAccessDB, probably renamed to cover more than a bad connection string. That makes these case labels stale. The fix is to point each label at CanNotAccessDB and leave the assigned ComponentStatus.ErrorInConnectionString alone. I could also rename the BLL-side status, but that would spread into every UI caller and message lookup, and nothing here calls for it. Keeping the BLL enum as it is keeps this a DAL-facing adjustment only.

The same pattern repeats in many BLL files: KharidForush, Amval, Anbar, Pay, Setting, and the ax* status mappers. All of them need the same one-label swap, and whatever other code still names the old member needs a look. A useful test would feed each mapper CanNotAccessDB and check that it returns ErrorInConnectionString. It should also check that UnhandledError and InvalidArgument still map as before.